The helper methods in this WorkspaceStartup view-model helper class have meaningless names like msb, msc, msd and msf. Reading the startup diagnostics and package-cache status code means opening each helper to find out what it does, even though the doc comments already describe the behaviour. Give these four internal helpers names that say what they do, so call sites read clearly and future maintenance is less error-prone. Behaviour must not change.

The class holds small internal static helpers whose names carry no meaning. msb reports whether the view model's diagnostics collection already contains an item matching o under the goo predicate, using SeqModule.Exists. msc adds o to the diagnostics only when msb returns false, so repeated reports show up once. msd walks an F# list of CriticalModuleError looking for an entry that is equivalent to the given error. msf reads the Value of an option holding an IPackageCacheModuleAgent, then looks at its WorkState, and it requires the option to be Some. The doc comments already explain all of this; only the names are opaque.

I'll rename them after what the comments say: HasMatchingDiagnostic, AddDiagnosticOnce, ContainsEquivalentError, and PackageCacheAgentStatusText (it returns a string built from the agent's state). I'm keeping the signatures, the generic parameter on the add helper, and the bodies as they are. I'm not restructuring, for example turning these into instance methods or merging the check with the add, because that would widen the change past a rename and could disturb callers. Other odd names here, such as goo and the af.ae and h.ae namespaces, are unclear too, but I'm leaving them for a separate pass.

The one internal call site I know of, msc calling msb, has to use the new name. Since these are internal, other callers inside the same assembly probably exist, and I still need to check for any reference to msb, msc, msd or msf and update it, or the build fails. Existing tests should pass unchanged. Any test that checks AddDiagnosticOnce with a duplicate, or ContainsEquivalentError with an empty list, should keep the current results.